The mounting code has fallen behind the rest of the app and no longer fits the APIs around it. The app now has a single main window rather than a list of windows. Registration state comes from the shared registration manager. The register dialog is opened through its own static entry point. The children-loading status value has been renamed. A folder's mounted children are no longer an indexable list. The mount code needs to build and behave as before against all of this: drives mount, Explorer opens, the over-limit dialog appears once, and directory listings and emptiness checks stay correct.

The mount code reaches into several places that have changed shape. It opens Explorer after mounting only when IEMainWindow.AllWindows is non-null and non-empty. It posts the over-limit unmount and dialog to the dispatcher of AllWindows[0]. It asks IERegistrationManager.RegistrationStatus in two spots. It creates a new IERegisterWindowDialog and calls Show on the instance. It compares against IEFSIChildrenLoadingStatus.IsNotLoaded. It also treats MountedChildren as a list, using Count and an indexer. None of that matches the surrounding code any more.

For the window, the app now exposes IEMainWindow.ActiveWindow, and the queue code elsewhere already dispatches through it. I use ActiveWindow directly. The null check keeps the old "no window, nothing happens" behaviour in both places: opening Explorer after a mount, and posting the over-limit work. I also update the doc comment, because "first main window" no longer describes anything. I do not try to keep a list-based fallback. Two ways of finding the window would be harder to read than one.

For registration, I replace the two status comparisons with the shared manager's answers: RegistrationManager.SharedInstance.IsNotRegistered in the mount path and RegistrationManager.AppIsRegistered in the automount path. The old code wrote these two conditions differently, one testing for "not registered" and the other for "anything but registered". I keep each in its own form rather than merging them, so that neither call site changes meaning as a side effect. The quota comparison next to each one stays as it is. The dialog call becomes IERegisterWindowDialog.Show(), the same static entry point the transfer queue now calls as Show(true). The enum comparison becomes NotLoaded.

MountedChildren is the part that needs the most care. It is probably an IEnumerable now, so I add System.Linq. The emptiness test becomes Any(), which stops at the first element rather than counting them all. In the find-next enumerator I use Count() and ElementAt. On a plain sequence each of those walks from the start, so one pass through a large folder costs more than it did with a list. It is correct, but I should check what MountedChildren actually returns. If it is built fresh on every read and the folder changes between reads, the index could step past the end or skip an entry. If that is possible, taking one snapshot per enumerator would be a follow-up.

There is an existing flaw in the enumerator loop that I am not touching here. When the children run out, it can return the last child even though that child does not match the mask, and the comment on the loop says so. I port the loop as it is, without fixing or relying on that behaviour. It should get its own fix.

Tests should cover the following. A mount with no active window must complete without opening Explorer. The over-limit path must show the dialog once, only outside silent mode, and do nothing when there is no window. An empty directory must report empty, and one with children must not. The enumerator must walk all children for "*" or an empty mask, and return the matching ones for a real wildcard. Automount must still return early when the app is not registered and the used bytes have reached FreeModeMaxBytes.